The query node class in ServiceStudio.Model has fallen out of step with the model types around it. It names the old text resource kind for MaxRecords, and it spells out collection metadata and object kind types under the BridaNia.Model.Implementation namespace in an override and an explicit interface member. It also lacks the per-class property descriptor caches that other model classes are getting. The class should build and behave like its siblings: MaxRecords translation resources are still found and visited, and property lists are cached per class.

AbstractQuery overrides OnAfterCollectionUpdate with a parameter typed as BridaNia.Model.Implementation.CollectionMetadata. Its explicit IInputOrReferenceParametersProvider<IInputParameter>.ParametersKind property returns BridaNia.Model.Implementation.AbstractObjectKind. An override and an explicit interface member must match their declarations exactly. So I am changing both to the ServiceStudio.Model types, written with global:: so nothing in an enclosing scope can capture the name. The base and the interface probably now declare those types, but I need to check that before building.

ApplyToTextResources asks AbstractObjectKind.HasTranslationResources about MaxRecords using TextResourceType.TextProperty. Sibling classes are moving from Expression and ExpressionLiterals to a single Property value, so TextProperty probably no longer fits and should become Property too. I am keeping the null guard, the "MaxRecords" name and the call to MaxRecords.ApplyToTextResources exactly as they are. That way the only thing that changes is which resource kind is asked about. Whether the kind table lists MaxRecords under Property still needs a look, because if it does not, MaxRecords text would quietly stop being offered for translation.

I am also adding private static lists named specificProperties, inheritedProperties and propertyCollection, matching the other model classes. They must be static, because the descriptors belong to the type, not to each instance. Whatever fills them is outside this class and needs checking so the lists are set before anyone reads them. A test should build a query with a MaxRecords expression that contains a literal and check that the visitor reaches it, and that a null MaxRecords is skipped. A second test should confirm that an update to collection 102 still invalidates the inferred type before the base handler runs.